When the machine's culture uses a comma as the decimal separator, such as German, the exported hydraulic network input file (hydroanalysis1.inp) may get commas instead of decimal points in its numbers. That would break downstream solvers. Writing must always use invariant decimal points, and this needs a regression test.

The existing tests run the write component under whatever culture the test runner has. That culture usually uses a dot, so they would never catch formatting that depends on the current culture. Only a test is being added here. Either the writer already formats with the invariant culture and this pins it down, or the writer code still needs a look to make sure every numeric write passes an invariant format provider. I want a test that switches the current thread culture to de-DE, runs Write into a fresh Folder(), and reads back hydroanalysis1.inp.

The assertions should match rows whose fractional values must use a dot: a row ending in 5.6418958, and a pipe-like row with a length of 53.85164 followed by 150 and 140. I allow trailing digits after 53.85164 because the precision may vary. The culture must be restored in a finally block, or later tests on the same thread would inherit de-DE and fail in confusing ways. Changing CurrentUICulture is unnecessary, since it doesn't affect number formatting.